The VTuber home screen uses a "get the LayoutElement or add one" pattern that relies on C#'s ?? operator. With Unity objects, a destroyed or missing component can be a fake null, and ?? does not treat it as null. When that happens, sizing gets applied to a dead component instead of a usable one. Sub-rows and previews should always end up with a working LayoutElement.

In RM_VtuberHomeController, the code gets or creates a LayoutElement on each sub row (min and preferred height of 44) and on each preview transform (preferred height -1) using GetComponent<LayoutElement>() ?? AddComponent. The ?? operator checks real reference nullness and skips UnityEngine.Object's overloaded ==. A destroyed component still passes as non-null, so AddComponent is skipped and the heights are written to a dead object. I split each case into a GetComponent followed by an `if (le == null)` AddComponent, which does use Unity's null semantics.

The same pattern exists in RM_ClipEditorModal.AddLayoutElement and in RM_TmpInputPasteHelper, and those places need the same treatment. A comment at one site explaining why == is used is worth adding. A test should destroy the LayoutElement on a row or preview and rebuild the screen. It should then check that a live LayoutElement carries the expected heights.